The win check in MissionManager.IsWin is hard to read. The loop variable has a plural name, a redundant alias copies it, and the locals use inconsistent casing. I want clearer names, with exactly the same win/lose results, as part of a wider naming cleanup.

IsWin loops over LevelData.requestMissions with a variable called `missions`, then copies it into `request` and uses both names interchangeably. For each mission it reads GetMission(type).amount into `missionScores` and MyInfo.Instance.m_nMissionScore into `MyMissionScores`. Only for MissionType.Score does it return false when the first value is less than the second. The plural name, the pointless alias and the PascalCase local make it look as if two different missions are involved. I'll use one singular loop variable, drop the alias, and give the locals short camelCase names. The comparison, its direction and the Score-only filter stay as they are. This is a readability cleanup, not a rule change.

The existing caveat stands: GetMission reads `.amount` for every goal type before the Score check, so a type that InitScore never registered still throws. I'm keeping the comment about that rather than fixing it in a rename. Nothing outside the method needs to change, since only locals are renamed. A test should confirm that IsWin returns the same result as before for Score goals on either side of the threshold, and for levels with non-Score goals.